The setup download helper is hard to read and keeps its own copy of facts that belong elsewhere. The constant for the "416 Requested Range Not Satisfiable" error is named as if it were just some hard-coded message. A boolean is named like a URI. The temp folder variable is named like a list of save locations. The extracted setup file names ("IxneviaSetup.7z" and "IxneviaSetup.exe") are typed in by hand, so they can drift from the names the updater uses. I want this cleaned up with no change in behaviour, and the file names taken from one shared definition.

The completion handler does three things. It works out whether an alternative download URL is available, when one has not already been tried and `GetAlternativeSetupUri(m_LastUrl)` returns something. It then treats a download as finished either when there is no error and no cancellation, or when the error message equals the 416 "Requested Range Not Satisfiable" text. That second case probably means the file was already fully downloaded. After that, post-processing builds a temp folder from `Path.GetTempPath()` and `SetupVersion`, extracts "IxneviaSetup.7z" there into "IxneviaSetup.exe", and deletes the folder at the end. The logic is fine. The names mislead. `kHardCodedErrorMessage` hides the fact that this is the special range error. `alternativeUri` is a bool. `setupSaveLocations` is a single temp folder, and it sits next to `setupSavedLocation`, which is a different path.

The real risk is the duplicated file names. The updater side has to agree on what the extracted setup is called. If the updater and this installer each spell out the names on their own, a rename on one side breaks extraction or cleanup on the other without any error. I want both names to come from one shared definition in the `UpdaterService` namespace, with a using for it. Whoever adds that needs to confirm that its values are exactly "IxneviaSetup.7z" and "IxneviaSetup.exe". If they differ even in case, the extracted path changes, and on a case-sensitive check the later file moves could break.

I'm choosing plain renames and a shared source rather than restructuring the handler. I could fold the 416 check into a helper, or match on the HTTP status instead of the message string. Either would change behaviour, for example if the message is localized, and it doesn't belong in a tidy-up. The string comparison stays exactly as it is; only the constant's name changes. In `GetAlternativeSetupUri`, the local `currentUri` copy adds nothing. Passing `setupUri?.OriginalString` straight to `UriBuilder` behaves the same. A null input still goes into the constructor, and whatever it throws is caught by the surrounding try just as before.

A few small tidy-ups elsewhere fit the same theme. The redundant `(Action)` cast in the testing hook can go. `Change(-1, -1)` on the connection timer becomes `Timeout.Infinite`, which is the same value with a readable name. The `TimeChanged` unsubscribe can use the method group directly. None of these change runtime behaviour. I should also check whether anything outside this class still refers to the old constant name. It is private, so probably nothing does.

Tests should pin down three things. First, a completion whose error message is the 416 text still goes to post-processing. Second, when an alternative URI exists and one hasn't been tried, the speed-cancellation check and the retry with the alternative URL still happen. Third, `GetAlternativeSetupUri` returns a URI with the alternative host, scheme "http" and port 80, and tolerates a null argument. A test on post-processing paths should confirm the 7z and exe paths resolve under `Path.GetTempPath()/SetupVersion` with the shared names, and that this folder is what gets deleted.